The Raster class is hard to read and use. Its parameters and locals have names like a, b, x, obj and obj2, which say nothing about what they hold. Callers can't write meaningful named arguments, and IDE hints show single letters. The public static field for the ungeoreferenced raster is called Ungeoreferenced2, though no first version exists. I want Raster's signatures, locals and that field to have descriptive names, with no change in behaviour. Serialization, equality, hashing, config output and the full-circle check must all stay exactly as they are.

Right now most methods on Raster take positional single-letter parameters. The constructor takes (a, b, x) for the coordinate system, origin and name. TransformFor takes (a, b) for a raster and a grid position. Translate and Scale take (a, b) for x and y. Decode and Encode take (a, b) for version and stream. ComputeHash reuses a as the running hash. CoversFullCircle takes (a, b) for width and height, which forces its comment to say "columns run from a down to a-samples+1". The logic itself is fine. The names hide it. ToConfigValue and the constructor both juggle obj and obj2 for the coordinate system and the origin.

The fix is a straight rename. It covers parameters, locals and the misnamed static field. The RasterTransform hierarchy gets the same treatment, so the Project(x, y, z), Translate(x, y), Offset(x, y) and WithSize(size) names match across the abstract base and its overrides. I'll name the constructor parameters coordSys and transform, after the fields they fill. That shadows the fields, but the body already writes through this.coordSys and this.transform, so assignment stays correct. The null checks need to test the parameters, which they do once renamed. Bind's second parameter also becomes transform. Its body only forwards it, so the shadowing is harmless there too. Reproject's (a, b) become verticalUnit and vertical, matching WithVertical's arguments.

In CoversFullCircle I'll drop the explicit double casts. The int-to-double conversions are implicit. (double)(a - i) already subtracted in int before converting, so width - i passed to a double parameter gives the same value. width * 0.5 promotes the same way the cast did. This keeps the sampling identical: at most 128 columns from each edge, with the right edge starting at index width. The 359.991666666667 threshold is unchanged.

There are a few risks. Renaming Ungeoreferenced2 to Ungeoreferenced breaks every reference to the old name, so I need to find and update them all. I also have to confirm Raster doesn't already have a member called Ungeoreferenced. Renaming parameters breaks callers that use named arguments such as a: or x:, so I should search for those. The constructor's optional name parameter is the likeliest target. The bigger question is TransformFor and the RasterTransform factories. They carry [Factory], and if the binding machinery matches config keys to parameter names by reflection, the rename silently changes the accepted keys. That needs a look before I commit to the new names. The config keys written in ToConfigValue ("id", "name", "coordSys", "raster") are string literals and stay as they are.

Serialization must stay byte-compatible. Decode still reads the base data, then the coordinate system, then the transform, in the same order Encode writes them. Equals still compares the transform, then the coordinate system, then the base. ComputeHash still combines coordSys and then transform onto the base hash. None of the values or orderings move, only the identifiers.

Tests should pin behaviour, not names. An Encode/Decode round trip should yield an equal raster with the same hash. The constructor should still fall back to WGS84 and the default cube transform when given nulls. A projected system passed with a cube transform should still end up geographic. CoversFullCircle on a world-geographic raster should still report true for widths both above and below 128, so the sample-count clamp is exercised. Referencing Raster.Ungeoreferenced should compile and match what the old field returned.